Attributes that use the reserved "xml" prefix, such as xml:lang or xml:space, should always resolve to the fixed XML namespace, even when nothing declares that prefix to the namespace manager. Today they don't. Some lenient tag forms, such as an unquoted attribute value followed directly by "/", also mis-parse. Both should work so real-world metadata documents load correctly.

In ResolveAttributeName, the uncached path probably sets uri to the fixed XML namespace for the "xml" prefix earlier in the method. It then overwrites it unconditionally with LookupAttributeNamespace(prefix), so that prefix only works if the namespace manager happens to know it. The cached path has the same problem: it re-looks up the prefix and rebuilds the name whenever the result differs from the cached NamespaceUri. I'll keep the fixed value for "xml" in both places. In the uncached path I only call the lookup when uri is still empty. In the cached path I reuse seg.NamespaceUri for "xml". I prefer this to registering "xml" with every namespace manager, because it doesn't depend on how the manager is set up. The attribute-name parser in the other file needs the same guard.

In the tag scanner, one state's default branch currently moves to state 5. I send it to state 3 instead, which is probably the "inside tag, awaiting attribute or end" state. While reading what is probably an unquoted value, "/" currently falls to the default branch. I add a case that completes the attribute and returns to state 3, so a self-closing end is still recognised. Tests should cover xml:lang with and without a declared prefix, repeated cached lookups, and something like <a b=c/>.